The store location script no longer fits the location system it feeds. It imports LocationManager as if it were a namespace, and it refers to entry accessibility, room accessibility, privacy and purpose values from an older vocabulary that the enums probably no longer define, so the script likely fails to compile. The factory, house and library scripts are being moved to one shared set of values. The store should follow them and keep the same layout: four rooms, the same sizes, numbers and counts. Only the enum values change, mapped to the closest equivalents.

The store script defines three entrances (Medium, Large, Small) with accessibilities Open, Restricted and Closed. It then builds Aisles, Storeroom, Office and Bathroom using room accessibilities such as Open, Restricted and Closed, privacy levels Public and Private, and purposes Retail, Commercial, Storage and Bathroom. It also has `using Tortevik.LocationManager;`, but elsewhere it uses `Tortevik.LocationManager.Builder` as a nested type, so LocationManager is a class. It needs `using static` for the bare `Location` references to resolve. Most of these member names look out of date: the other location scripts each used their own variants (Locked/Passable/Barred, Access_Forbidden and so on), which points to drift, not a shared source of truth.

I'm mapping the store onto the vocabulary the sibling scripts are adopting. For entrances, Open becomes VeryEasy, Restricted becomes Moderate and Closed becomes Hard. For rooms, Aisles becomes VeryEasy and Storeroom and Office become Moderate. Bathroom also becomes Moderate, not Hard. That matches how the factory treats room-level Closed for its sick bay and cafeteria, so I'm leaving it there even though it differs from the entrance mapping. Public and Private become PublicRoom and PrivateRoom. Retail becomes Shopfloor, the Bathroom purpose becomes Hygiene, and Storage keeps its name. Commercial has no direct counterpart, so the Office becomes Shopfloor as well, the same as the library lobby and the house study. I'm not adding enum aliases for the old names, because that would keep the inconsistent vocabularies alive.

Sizes, the numeric arguments and the room-count expressions stay exactly as they are. Any other location scripts not yet converted need the same treatment, and whatever consumes these enums (spawning, privacy checks, purpose-based logic) probably needs a look in case it still switches on old names. A test should build the store and confirm four rooms with the expected size, accessibility, privacy and purpose for each, plus the three entrances with their mapped accessibilities.